When the player picks the rolls' capacity perk after the town hall levels up, the mock server's selectperk answer reports only a bare maximum energy. The client then does not raise the rolls' bar's maximum at once; it shows the old capacity until later. The mock's answer should carry the full energy settings, so the HUD shows the new capacity (for example "49/55") immediately.

Right now the mock's selectperk handler builds a ServerResponseSelectUpgradePerk and copies the player's resources, score, town hall building and quests into it. For energy it copies only _playerData.PlayerData.MaxEnergy into MaxEnergy. The client side now expects the perk answer to bring its energy settings, which is probably why the response type has a CurrentEnergySettings field. On the player side, BaseMaxEnergy becomes a pass-through to the player's MaxEnergy, the value the rolls' bar reads. So the answer has to fill CurrentEnergySettings as a real EnergySettings. FullEnergyBase is the kept MaxEnergy, which already includes a capacity perk once it is applied. I could leave the refill fields at zero, but whatever handler applies the settings would then probably reset refilling. Instead I take EnergyRefillTickAmount and EnergyRefillTickDurationInSeconds from GetLoginSettingsData, so the answer matches what login gives. That also needs the BoardKings.LoginSettings using, and the class summary should mention it.

The test should offer the same two perks on a second start, choose the capacity perk, and check that the bar's maximum updates at once, reading "49/55" with energy set to one under the old maximum. It should also check that choosing the one-time resources perk, with gems forced, shows the gems on the HUD at once.